The resolution page in the web remote only stores the chosen resolution. It does not list the resolutions the scanning program offers, and it never sends the choice to that program. The page should show the program's own choices and pass the selected one on, so the scanner actually uses it.

Today ResolutionModel keeps only the Setting. Its Store parses the number in front of the first space and writes it to settings.Resolution, then returns null, so nothing reaches the program. The summary explains why: there was no command for the resolution. The program side now gets GetResolutionList and SetResolution commands, so the page can work like Printer and the others. I'll override ListCommand with GetResolutionList and have Store return a SetResolution command carrying settings.Resolution.ToString().

Parsing has to accept both forms. The list probably gives bare numbers like "300", while the stored choice shows on the tile as "300 dpi". Splitting on the space handles both. I send the parsed int rather than the raw choice so the program always gets a plain number. The summary changes to describe the two forms.

Quality, InputSize and PositionAfterScan need the same treatment. The tests should check that both listed choices render and that picking "300" stores 300 and sends SetResolution with "300".